The device-glue tests for the Facebook screenshot share are split and repetitive. The main share test waits exactly one frame after the share button is clicked, so it can fail if the screenshot takes longer to be written. It also checks only that the path handed to the native bridge ends in "crownskm.png". A separate test covers the "bridge gets the file only once it's written" guarantee. The fake server reply granting 500 chips is built by hand in two places. I want one share test that covers the full flow and the file-written guarantee, and one shared definition of the reply.

Today the share test clicks `btnShareObj`, advances a single frame, and then reads `LastCall("shareImageFacebook")`. If the capture takes an extra frame, that lookup races the coroutine. The path check is only `EndsWith("crownskm.png")`, which would still pass if the image landed in the wrong directory. The separate test `ShareScreenshot_BridgeGetsTheScreenshotOnlyOnceItIsWritten` already does this properly. It polls up to 3 frames for a `shareImageFacebook` call on `AndroidJavaObject.Calls`, compares against `Path.Combine(Application.persistentDataPath, "crownskm.png")`, and asserts the file exists. The two tests exercise the same click and the same bridge call, so keeping both is duplication with one weaker copy.

I'll fold the stricter checks into the main test. It gets the bounded polling loop instead of `Frames(1)`, the exact path equality, and `File.Exists` on the argument. That last check is the real guarantee: the path is handed over only after the file is on disk. Then I delete the standalone test. Merging rather than keeping two tests avoids clicking the share button twice across tests for the same assertions. The loop is capped at 3 iterations so a missing call fails promptly instead of hanging. The assertion that the call's class is `Activity` and that the hashtag `#mytable` is the second argument stays as it is.

The 500-chip `receiveChipByShareFB` reply is assembled identically in the share test and in the test that returns to `LoginScene`. That test checks no popup appears after logging out. I'll pull it into a private static `ShareReply()` that builds the `SFSObject`, sends the extension and advances two frames. Both call sites keep their own assertions afterwards. The share test still expects "500" in `Glue.PopupMessage()`, and the logout test still expects null. Nothing outside this test class needs to change.